The sticky-note code in the SDK tracks open note windows in `Helpers.ShowedWeldalioWindows` as weak references. The shared helpers are being merged into the SDK's `Helpers` class, and the shown-windows tracking there should be one plain list of widgets that is also used elsewhere. The note code has to work with that list so it builds again. It must keep refusing a second window for a security that already has one, and allow a new one once the first is closed.

Today both show methods check for duplicates by walking `Helpers.ShowedWeldalioWindows`. For each entry they call `TryGetTarget`, then cast the live element's `Tag` to `Security` and compare it with the requested security. When a note is created, a `WeakReference<FrameworkElement>` to its widget is registered. The closing handler then removes dead references and the entry whose target is `noteWindow.Content`. Once the helpers are merged, that list probably holds widgets directly, like the old `List<Widget>` in `CommonHelpers`, so the weak-reference calls no longer fit.

I plan to treat entries as plain elements. The duplicate check becomes a direct `(Security)q.Tag == security` test, registration adds `stickyNote` itself, and closing removes the entries equal to `noteWindow.Content`. I don't keep a weak list beside the shared one, because two lists would give the duplicate check two sources of truth. With strong references, removal on close is now the only thing that frees a note. I also need to confirm that `ModuleHost.CreateWidget` returns a type the list accepts.

Some edge cases stay. The `Tag` cast still throws if a tracked element's `Tag` is not a `Security`, and the existing comment says so. Removal matches `Content` by reference, so content swapped after load would leave a stale entry. Other users of the old `CommonHelpers` list need updating. Tests should check three things. A second show for the same security returns null. After the window closes, the list no longer holds that note. Reopening the same security then succeeds.